The report-settings form no longer builds against the shared report enums. The "no data source" member of ReportDataSourceEnum has a different name there now, and this form still refers to the old one when it sets up a new entry, builds a data source from the check boxes, and checks whether a base report declares any source. The form needs to follow the current enum so the project builds again and reports keep their data-source behaviour.

The form uses ReportDataSourceEnum.None in four places. It passes it to ReportHelper.FindReportTables when a new entry picks its first template. It uses it as the empty start value that the hour, day and month check boxes OR flags into. It compares against it to decide whether a base report declares any data source before it looks up templates for all three archive types. It also uses it as the default in the later method that works out a data source from the selected DbReport. The enum now calls that empty value Unknown. Every reference must switch to it, or the form does not compile. The other report forms make the same switch, along with related renames such as the plural archive flags and ExportDestEnum.File becoming ToFile.

I do a straight rename and nothing else. I could add an alias or casts to zero, but that would hide the meaning the enum now gives this value. What matters is that Unknown keeps the role of the empty flag set. If it were not the zero value, the OR-building and the `!= Unknown` test would act differently. I still need to check its numeric value in the enum. A test should check three things. A base report whose stored DataSource is the empty value gets no extra templates. A fresh entry still picks the first template FindReportTables returns. Saving with no boxes checked yields the empty value.